When a web download fails, the download code never finishes. A refused connection, an HTTP error, or a connection that drops partway through makes an exception inside one of the asynchronous callbacks. The thread that started the download is never woken and keeps waiting, so the add-in's download thread hangs with no sign of what went wrong. A failed download should end cleanly instead: the waiting thread wakes up, the caller gets no data rather than a partial buffer, any open response stream is closed, and the error message is written somewhere it can be found.

The download runs in two callbacks. ResponseCallback calls EndGetResponse, sizes a buffer from the Content-Length header (a fixed byte array, or an ArrayList when the header is missing), gets the response stream and starts the first BeginRead. ReadCallBack calls EndRead, copies the bytes, reports progress and starts another read. Only when EndRead returns zero does it close the stream and call allDone.Set(). That signal is the only place the waiting thread is released, and it is probably what Download blocks on.

The cause of the hang is that both callbacks run on pool threads with no exception handling. EndGetResponse throws for error responses and network failures, and EndRead can throw if the connection drops. Convert.ToInt32 can throw on a bad Content-Length header, and the ProgressCallback belongs to the caller and can throw too. Any of these ends the callback before allDone.Set() is reached. Nothing else ever sets the event, so the main thread waits forever, and the exception itself is lost on a thread no one is watching.

I will wrap the whole body of each callback in a try/catch and send every failure to one private helper, DownloadFailed. The DownloadInfo cast stays outside the try because the handler needs info. I could instead store the exception on info and rethrow it on the main thread after the wait. That would change what callers of Download see, and the comment on the helper says the intent is simply that Download gives no data. The other downloader class in the project gets the same try/catch-and-helper treatment, so both classes will handle failure the same way. Keeping the catch inside each callback also guarantees the event is set on exactly the path where the failure happened.

The helper writes e.Message to System.Diagnostics.Trace and closes info.ResponseStream only if it is not null. The null check matters because EndGetResponse can fail before any stream is assigned. The helper then sets useFastBuffers to true and dataBufferFast to null, and calls allDone.Set(). Resetting useFastBuffers covers the case where the response had no Content-Length and the slow ArrayList path was chosen. Without that reset, Download would probably hand back whatever partial bytes were collected. I need to check how Download turns the buffers into its result, to be sure a null fast buffer really yields "no data" and does not cause a null dereference on the caller's side.

Some edge cases follow from this. A failure on a later read leaves bytesProcessed non-zero and progress already reported, but the result is still empty. An exception thrown from the caller's own progress handler now cancels the download instead of silently hanging it. That seems the better outcome, but it is a behaviour change worth noting. The normal end-of-stream branch is unchanged. Elsewhere, the add-in window now keeps its download thread in a field and ignores the download button while that thread is alive. That check only helps if failed downloads actually let the thread finish, which is what this fix makes possible.

A test should point a download at an address that refuses the connection, and at one that returns an error status. In both cases Download must return within a bounded time with no data. A second test should make the progress callback throw and expect the same result. A third should drop a server partway through a response that has no Content-Length, and confirm that no partial data from the slow buffer comes back. A normal download must still return every byte.